Several UI test classes each carry their own copy of the code that clicks a list's menu button (Select, Open, Delete, and so on) on a grid row. The copies have drifted apart, for example in whether they select the row first. One shared way to click a row's list button is wanted, so the tests behave the same and are easier to maintain.

In this test, selecting a report posts a lambda to the UI thread. The lambda finds the first DataGridView under the form, picks the row whose Tag equals mine.IncidentReportID, marks it Selected, finds the "Select" column by header text, and invokes the non-public OnCellContentClick through reflection. The other test classes do nearly the same thing with small differences. Some look up "grdList" by name, some match rows by cell text or by Tag, one uses Single instead of First for the column, and not all of them set Selected. I'm moving this into a method on ProgramFixture. It takes the list host, or a grid directly, plus the button header and a row predicate. It stays posted because the click may open a modal dialog. It always selects the row before clicking, which this test relies on.

Here the host is the form "my", and the existing code finds its grid with a match-anything predicate. The shared method falls back to looking up "grdList" by name, so I need to confirm that this form's grid really has that name. The test should still save "Incident Report " plus mine.ReportDisplay, and its html should contain the Type row, as it does now.